Two bugs in the finance screens need fixing, and tests should cover both. First, in the voucher expense-line form, if the user sorts the lines by clicking a column header and then edits or deletes a line, a different line gets changed than the one selected. That silently corrupts the voucher. Second, in the payments list, a search that matches nothing still leaves Delete, Edit and Select clickable, even though no payment is selected. The wanted outcome is that edit and delete always act on the line the user picked, and that the payment actions cannot be used while the list is empty.

In the expense voucher form, the edit handler writes the dialog's values into TempTable.Rows[DBGrid_Hazineh.CurrentRow.Index]. The delete handler calls TempTable.Rows.RemoveAt(RowIndex). The comment on TempTable admits the flaw: both rely on the grid showing rows in table order. A header sort reorders the grid through the bound view and leaves TempTable unchanged, so the grid index points at some other DataRow. The fix is to take the row the grid is actually showing: ((DataRowView)CurrentRow.DataBoundItem).Row. Edit assigns into that row, and delete calls Rows.Remove on it. I could disable sorting on the grid instead, but that takes a useful feature away from users. I could also map indexes through the DataView, but that is clumsier than reading the bound item. Delete already reads the money and the item id from CurrentRow cells before removing the row, and that order has to stay, so I'll update the comment to say Remove. In the same form, CBox_Hesab_SelectedIndexChanged indexes HesabIDs with SelectedIndex. Load can set that to -1 when the stored account is missing from the list, so the handler should return early in that case.

In the payments list, the search code fills DBGrid_Payments. When nothing matches, no CurrentRow exists, but Btn_Delete, Btn_Edit and Btn_Select stay enabled. After the search I'll tie each button's Enabled state to RowCount > 0. I still need to check that refreshing brings the buttons back. The test assumes it does, because it clicks delete after Btn_Refresh_Click. If refresh goes through the same path, the buttons get re-enabled there.

For tests, the existing income flow already opens the payments dialog to delete a payment. Before deleting, it can pick the second search mode and search for a string that cannot match ("x" plus the run tag). It then checks that the grid is empty and that Delete and Edit are disabled, then refreshes and deletes as before.

For the expense form, the test adds two lines whose descriptions begin with الف and ب. It sorts Clmn_Desc descending, so ب comes first even though it was added second. It selects the ب row by description, edits its amount to 2000, and checks the full rendered grid. Only ب should show 2,000, and الف should still show 1,000. The index-based code would have changed the wrong line.